The local helper that records a denied or partial directory read in VolumeScanner takes a directory path it never uses and receives the batch count by reference, though it only reads it. That misleads readers and tooling, so the signature should carry only what the helper uses.

Inside the scan loop, the UnauthorizedAccessException, IOException and catch-all Exception handlers all call the local function RecordDeniedOrPartial(dir, ref batch). From its body, the helper only reads batch: when batch is greater than zero it counts the read as partial by incrementing partial. It never touches dir. Passing batch by ref suggests the helper might reset or change the counter, which it does not. Passing dir suggests that the failing path is logged somewhere, which it is not. I plan to change the signature to RecordDeniedOrPartial(int batch) and update all three call sites.

Behaviour should not change. A by-value int gives the helper the same number it read before, and dir stays in use afterwards for the progress report. The rest of the helper's body, below the batch check, still needs a look to confirm it never assigns to batch or refers to dir. Existing tests of the partial and denied counts, for a directory that fails after some entries versus one that fails on the first entry, should pass unchanged.